When I switch from one video or audio stream to another, the previous player seems to keep running in the background. Separately, resizing the video view can crash with a division by zero before the video size is known. Opening a new stream should cleanly replace the old one, and resizing should never crash.

Both open methods, the video one and the plain audio one, assign a fresh ExoPlayerController to _exoPlayerController without touching the existing instance. The old controller is just dropped while it may still be playing or buffering and holding resources. It can probably still raise callbacks against this object too. The controller already exposes Finish, so I call _exoPlayerController?.Finish() right before creating the new one in each method. The null-conditional covers the first open, when there is no controller yet. Whether Finish is safe on a controller that is still buffering needs a look.

ResizeVideo runs whenever IsVideo is true. Its own comment admits that a zero width or height gives a zero ratio and then a division by zero. Rather than trust callers to wait for a reported size, I guard inside the method: skip unless _videoWidth and _videoHeight are both greater than zero and _visualisation is non-null. A test should cover calling ResizeVideo before any size arrives, and opening two streams in a row.